Several tool tests check that dot decimals still hold under a comma-decimal locale such as de-DE. Each one copies the same save-culture, switch, try/finally, restore boilerplate. I want a single shared way for these tests to run a tool under a given culture. That way the tests stay short, and the culture is always restored the same way.

Today the obj2ppl test saves CultureInfo.CurrentCulture, sets it to a new de-DE culture, calls Tool.Run inside a try, and restores the culture in finally. The cnvweather test does the same dance, and both files import System.Globalization only for this. The duplication is easy to get subtly wrong, for example by forgetting the finally. A wrong copy would leak de-DE into later tests on the same thread.

I'll put the helper next to Run in the Tool test helper class as RunInCulture. It takes a culture name, the assembly name and params args, forwards them to Run, and restores the culture in finally so it still happens when Run throws. A plain helper is enough here; an xunit attribute or fixture for culture would be more machinery than two call sites need. Both tests then drop their System.Globalization import and keep their assertions unchanged. Those assertions still pin down the dot decimals: "0.125", "0.00\t90.00" and the cnvweather lines.